Re-downloading herds drops each stored herd's holding pen count until the next count is downloaded. Also, for a moment every herd is missing from the local table, even herds the service still serves. The sync should keep counts and keep still-served herds readable.

Right now DownloadHerdsSync fetches herds from _apiService, calls _queryService.DeleteAllHerds, then InsertAllHerds. The freshly fetched Herd objects probably don't carry EventsInHoldingPen (that comes from a separate download), so every sync resets the count to the default. Between the delete and the insert, anything reading herds sees an empty table. I'll read the stored herds first and copy EventsInHoldingPen onto each incoming herd, matched by AnimalGroupBPNumber. A herd with no stored match takes the default through FirstOrDefault.

I'd rather not always delete. I'll clear the table only when some stored herd is no longer in the served list, since stale rows must go then. Otherwise I rely on InsertAllHerds overwriting existing rows. That needs a look: if it doesn't replace by key, skipping the delete could create duplicates. Tests should cover three cases: a kept count survives a sync, a new herd gets the default, and a dropped herd disappears.